Checking or measuring a DMX channel list currently means passing the list into a static call on DmxChannelLayout, which reads awkwardly beside other collection operations. Callers such as template import should be able to call Validate and Span directly on the channel list itself.

DmxChannelLayout is a static class with two helpers that take an IEnumerable<CfgDmxChannelDefinition>. Span returns the first free zero-based address after the entries (the maximum of Offset plus Span, or 0 when empty), and Validate checks among other things that names are unique ignoring case. Code that now works with channel lists, like the personality editor's Import which builds channels either directly or through FromLegacy, reads better as channels.Validate() than as DmxChannelLayout.Validate(channels).

Because the class is already static and non-generic, adding "this" to the first parameter is all it takes; the bodies stay as they are. Existing static-style calls still compile, so other callers need no update, though I should check that no other extension named Span or Validate on these types makes calls ambiguous. A test should call both as extensions: Span on an empty list gives 0, and Validate still throws on names that differ only by case.